The CDSL charges variation screen has three problems. Clearing the from/to client fields does not restore the right edit state of the form. The loading indicator stays on when a UDS client check stops the flow. Marking UDS clients in the search grid can crash or miss rows. All three need fixing so the screen stays usable.

There are three separate faults in this view model. In the branch that clears CFROMCLIENTID, CFROMCLIENTNAME, CTOCLIENTID and CTOCLIENTNAME, the editable state is never re-evaluated, so controls can stay locked or unlocked. Calling IsAllowEditing there, right after the nulling, lines the state up with the now-empty selection. In the BOID handling, when CheckForUdsClients returns true the method returns early. Nothing on that path resets IsLoading, so the busy indicator hangs. I set IsLoading to false just before that return and leave the normal path as it is.

The third fault is in the UDSCollection loop. It uses Where(...).FirstOrDefault().Metadata = true on the grid's ItemsSource. If no grid row matches a UDS item, this throws a NullReferenceException. If several rows match, only the first one is flagged. Switching to ToList().ForEach covers both cases: no match does nothing, and every match is marked. A test should cover a UDS item with no grid row and one with duplicate rows.